Generating a DDA remittance header fails with a null reference exception when the company record has no branch number (NumeroAgenciaEmpresa is null). The header should still be produced, with the branch field zero-filled, the way other missing account fields already fall back to defaults.

Right now the header builder calls PadLeft(5, '0') directly on _dadosDda.NumeroAgenciaEmpresa. When that property is null, the call throws and the whole export aborts. The neighbouring fields already guard against missing data with ?? "0" or ?? " ", for example the branch check digit, the account number and the convenio code. The branch field is the only one in this block without a fallback apart from NumeroInscricaoEmpresa. I considered ?? "0", but padding that would give the same result, so I coalesce to string.Empty and let the existing padding produce "00000". That keeps the five-character width the layout expects. Values that are already present behave exactly as before, and I'm not trimming or validating longer inputs here.

The same unguarded expression appears in the other bank-specific DDA header builders, including the Sicoob one and the ObterConvenioBancoDoBrasil path. I'll apply the identical fallback in each so they stay consistent. A test should check that a null branch produces "00000" and that "123" still becomes "00123".